Two composed objectives in this scenario misbehave. The first way the annex goal can fail, where the player owns the item and it later becomes unavailable at location 21, is not detected as intended. The special objective that should need all three regions (26, 27 and 29) held together does not require all three the way its comment describes. Both objectives should fire only when their combined conditions are truly met together, so that the failure path and the special objective match the designed mission.

currentLostAllItemTrigger is a CombinativeAccomplishedGoalsTrigger that joins secondPossessionTrigger with loseSecondTrigger. Right now the flag after secondPossessionTrigger is false, the same as the one after loseSecondTrigger. Judging by the comment, owning the item is a condition that has to count as accomplished, so the flag tied to the possession goal should probably be true. I flip only that one value and keep loseSecondTrigger's flag and the last three arguments as they are. The constructor's exact parameter meanings still need a check against the class before I commit.

The territory objective nests two triggers. allThreeTrigger joins regions 27 and 29, and finalSpecialObjective adds region 26. Both use PermutativeAccomplishedGoalsTrigger, which probably fits an "in any order" or "either one" rule, not "all held together". The comment asks that all three regions count. The combinative trigger already in this file gives a per-goal flag, so I switch both to it, set each goal's flag to true, and set the remaining three flags to true as well. condesXIIIErrorDialog stays attached to finalSpecialObjective.

Nesting matters. finalSpecialObjective depends on allThreeTrigger, so both have to change together for the rule to hold across all three regions. A test should check three things. Losing any one of the three regions keeps the special objective from firing. Holding all three fires it once and shows the dialog. Acquiring and then losing the item at location 21 triggers the annex failure path, while simply never owning the item does not.